The local holding the two-thirds swipe threshold for the lock screen "near end" notice is called `nearBy`. That name does not say it is a swipe count, so the condition that compares it to `SwipeCount` is harder to read than it needs to be. It should get a name that says what it holds, and behaviour must stay exactly the same.

The code takes two-thirds of `amount.SwipeGoal`, truncated to an int, and stores it in `nearBy`. The one-time notice shows when `SwipeCount` is at or above that value and still below `SwipeGoal`, `LockScreenNearEndDate` is positive, and `now` has reached that date. The comments give the numbers: a goal of 30 gives 20 and a goal of 10 gives 6. The math is fine. The problem is that `nearBy` reads like a distance or a flag rather than a count. I'll rename it to `nearEndCount`, which matches the `LockScreenNearEndDate` setting it works with.

I'm keeping it a rename only. The odd float factor and the truncation stay as they are, because changing them would move the threshold. Both boundaries stay the same too: `>=` at the threshold and `<` at the goal. The variable looks local, but I still need to check other uses in the method so none are left out. Any test should confirm the notice still appears at 20 of 30 and at 6 of 10, and does not appear at the goal.